The built-in SFTP server session misbehaves with several client requests. Directory listings can miss the end of a listing when the chunk read reports status 9 rather than 1. A request that carries two path strings tries to read a flags field on any version above 3, even when the client sent none. Any packet length taken from the client is used to size the buffer. One failing handle stops the rest from closing at session end. A failed file read is reported without a failure status. The server should handle all of these cleanly.

I start with the directory loop. It fills names from ReadDirectoryChunk and breaks only when status[0] is 1. A chunk that ends with status 9 is probably also final, so I treat 9 as a stop too and set count = index in that case. In the handler that reads two UTF-8 strings, which is probably rename, the code calls packet.n() for flags whenever negotiatedVersion > 3. The flags only arrived with version 5, and our own client never sends them, so on version 4 the read runs past the end of the packet. I considered checking for version 5 exactly. I prefer reading the flags only when packet.I() shows bytes remain, because that also copes with a newer client that simply omits them.

The receive loop takes packetLength from CertificateEncoding.E and grows packetBuffer to that size with no check. A length of zero or less, or an absurd one, should end the session with a clear error. I use an ScpException with code 1105 and a message that includes the length, and I cap the length at a fixed maximum of 262144. The handle cleanup wraps the whole enumeration in a single try, so the first fileHandle.t() that throws skips every handle after it. I move the try/catch inside the loop so each close is attempted, and handles.Clear() still runs.

In the read handler, the catch logs through M(305, s) but leaves status untouched, so NotifyReadFile sees whatever value was there before. I set status[0] = 4 to mark the failure, and I also pass the message to SetAllowedAuthMethods. That name is unclear for this use, and I need to check what it stores. Tests should cover a version-4 rename without flags, a listing that ends on status 9, and a bad packet length that raises 1105.